The center-node layout that shows items one per line with an optional bullet prefix is called "Table", but it is a list, not a table, which misleads anyone choosing a layout. It should be called List, and its behaviour should stay exactly the same.

This visual code checks `layout == CenterNodeLayout.Table` in two places. The first is the area setup, where every area in that layout shares one divider border and the area populated last keeps it. The second is the item text builder, which adds the `TableItemStartString` bullet prefix only in that layout and only when the string is not empty; Fade items get the bare template. The `CenterNodeLayout` member is being renamed to `List`, so both checks have to follow it or the code stops compiling. I am renaming rather than keeping `Table` as an alias, because two names for one member would keep the confusion alive.

The nearby comments still say "Table" and the property is still `TableItemStartString`. I can leave those for now, but they are worth tidying later. Wherever the layout is read from configuration text, the parsing probably needs to accept the new name, and I still need to check that. A test should pin down three things: in List layout the bullet appears only when the start string is non-empty, Fade shows the bare template, and the last populated area keeps the border.